Several Excel job test classes each carry their own copy of the same polling helper that waits for a condition. Some also repeat the long sequence of steps that builds a Revenue connection. Every fix or tweak has to be repeated in each file, and the copies can drift apart. The tests should share a single definition of these steps.

In this test class, `Until` loops up to 200 times while the condition is false, waits 100 ms each time, and then asserts the condition. Identical private copies of it sit in the other job test classes. `PivotRefreshJobTests` even has an internal copy, along with a `Cell` helper. The connection-creation routine is also repeated in the changes tests. The duplication has no reason to exist. Putting the steps in one static class and importing it with `using static` lets each caller keep writing plain `Until(...)`, so the `Until` calls in the test bodies need not change.

Reaching into `PivotRefreshJobTests` for its internal helpers would tie unrelated classes together. A neutral `JobSteps` class avoids that. In this file I only delete the private `Until` and add the using. The shared version must keep the same bounds and the same final assertion, or waits that pass today might start timing out or stop failing loudly. The local `WithinTimeout`-style helper stays as it is. The existing tests, passing unchanged, are the check.